The embedded images that the resource class hands out (Dreptunghiuri and the other logo and menu bitmaps) are built straight from a manifest resource stream, and that stream is disposed as soon as the property getter returns. GDI+ keeps reading from an image's source stream for as long as the image exists. So these bitmaps can fail later with a generic GDI+ error or an out-of-memory exception when they are drawn, saved, printed or cloned. Each image property should return a bitmap that stays fully usable after the getter has returned, with the same behaviour for every image.

Each image property opens a manifest resource stream from execAssembly inside a using block and calls Bitmap.FromStream on it. It keeps the result and returns it once the block has disposed the stream. The summary comment on Dreptunghiuri says outright that the stream is disposed as soon as the getter returns. That is the problem. Image.FromStream does not always decode the whole image up front, and GDI+ expects the source stream to stay open for the image's lifetime. A bitmap whose stream is already closed may work at first and then throw a generic GDI+ error on a later draw, save or print. PNG and JPEG behave differently here, so the failure can seem random.

I see two options. The first is to leave the resource stream open and let the bitmap own it. Then the stream's lifetime is tied to the bitmap, and the clean using pattern goes away. The second is to build a new Bitmap from the loaded image and dispose the original. That works, but it can change the pixel format and drop metadata such as the JPEG resolution used for the print logo. My choice is to copy the resource into a MemoryStream with CopyTo and call FromStream on the copy. The resource stream still closes inside the using block. The bitmap gets a backing stream that lives as long as it does, and the decoded image matches what FromStream gave before. I will not dispose the MemoryStream. It holds only managed memory, and disposing it would bring the original bug back.

The same change goes into all five getters: Dreptunghiuri, the two sigla images (the PNG and the print JPEG), the SmartOP image and FormMenu. Fixing only the first would leave the others broken. I will update the summary on Dreptunghiuri so it explains why the copy exists and notes that the other images load the same way. Each getter still builds a new bitmap on every call, so callers keep their current ownership. If GetManifestResourceStream returns null because a name is wrong, CopyTo throws a NullReferenceException where FromStream would have failed before, which is still a failure at the call site.

A test should read each property, drop every reference to the getter's locals, force a garbage collection, and then do work that touches the pixel data. Good choices are Save to a MemoryStream in the original format, a Clone, and a draw into a Graphics. None of these should throw, and the width and height should match the embedded resource. It is worth covering the JPEG print logo on its own, since JPEG decoding is where reads are most likely to be deferred.